The impedance main control no longer builds against the shared general-hardware probe status enum. The probe status event handler and the code that sets the status LED and label still use status names that the enum does not define. I want the control to compile again and to react to each probe state as it does now: the not-calibrated warning, reloading settings when the probe is ready, stopping tests when the probe is lost, and the right LED colour and text for open, blocked, leaking, in-ear, no-probe and noisy states.

Right now the probe status handler in the impedance main control compares the incoming status against PROBE_NOT_CALIBRATED, PROBE_READY and PROBE_NOTFOUND. UpdateProbeStatusUIElements switches on PROBE_OPEN, PROBE_BLOCKED, PROBE_SOFTLEAK, INEAR, INEAR_SEALED, PROBE_NOTFOUND and PROBE_AMBIENT_NOISE. The shared ProbeStatus enum in ZenveNo.GeneralHardware.Auxiliary does not define any of those names. It defines Unknown, NotConnected, DetectingStimulus, ProbeTipInEar, Measuring, ProbeTipBlocked, ProbeTipLeaking, ProbeTipCloggged, BackgroundNoiseTooHigh, StimulusLevelTooHigh and ProbeTypeDisagree. So every one of these comparisons fails to compile. The fix is a mapping problem, not a logic problem. I want each branch to keep its behaviour, just keyed on the enum member with the same meaning.

Most of the mapping is direct. NOTFOUND becomes NotConnected, both where a running test is stopped and where the hardware maximum is marked for re-reading, and in the gray "no probe" LED case. BLOCKED becomes ProbeTipBlocked. SOFTLEAK becomes ProbeTipLeaking. AMBIENT_NOISE becomes BackgroundNoiseTooHigh. The two in-ear cases become ProbeTipInEar and Measuring, still sharing the blue LED and the in-ear text. The not-calibrated warning maps to ProbeTypeDisagree. Its doc comment says the probe is not the type the device is calibrated for, which is the closest fit to str_ProbeNotCalibrated.

The subtle point is that both PROBE_READY and PROBE_OPEN map to DetectingStimulus, which is documented as connected and waiting to be put in an ear. I considered reaching for a different member for the settings reload. Nothing else in the enum means "ready", though, and both old states described a probe that is connected but not yet in the ear. After the change, one status both triggers the settings reload (guarded by CombinedProtocol, TestState and onTestDone, which stay as they are) and drives the green open LED with its right/left blink distinction. I'll check that the reload firing on every open status does not overwrite results. The onTestDone guard is what protects that, so it should hold.

A few enum members have no case in the switch: Unknown, ProbeTipCloggged and StimulusLevelTooHigh. I'm not adding behaviour for them here. Whatever the switch does for unmatched values still needs a look, so these states don't leave a stale LED. The same control has other spots that need the same treatment. The shoulder-box logic uses old pressed and too-loud names, and the monitor type and the ISession ambiguity also need sorting out. The simulated monitor and the calibration mapping in other assemblies probably need the same renaming before the solution builds as a whole.

A test should raise each enum value through the status event and check the resulting LED colour and label text. It should also pin down these cases: ProbeTypeDisagree shows the not-calibrated message; NotConnected stops running tests and updates probe_Status; DetectingStimulus reloads settings only when no combined test is running and onTestDone is false.